Piping nothing into picl, for example from a command that prints nothing, makes it fail with exit code 1 and print an ArgumentOutOfRangeException report instead of copying. A single blank line of input probably fails too. Empty input should succeed with exit code 0 and leave the clipboard empty, so any earlier text is not pasted by mistake. The input-appending path should likewise not fail when given no input.

Both copy paths cut the input at `str.LastIndexOf(Environment.NewLine)` to drop the final newline. With empty input that index is -1, so `Substring(0, -1)` throws, and the error report is all the user gets. One blank line gives an index of 0, so the text to copy is empty. I expect `Clipboard.SetText` to reject empty text, but I still need to confirm that. The fix is to bound the cut with `Math.Max(0, ...)`. Where the result is empty, the plain copy path calls `Clipboard.Clear()` instead of `SetText`. In the path that builds on `str += GetInput()`, an empty result just skips `SetText`. I don't want that path to clear anything. An early return on empty input would also avoid the crash, but it would leave old clipboard text in place, which is the outcome I want to avoid for plain copying.

In the tests, the copy test should run both "" and "\n", assert exit 0 and `Clipboard.ContainsText()` false, and put "old" back each round so every round really shows a clear. The old `EmptyInputReportsTheError` test used the empty-input crash to exercise error reporting, so it needs a new trigger. I'll give the `Run` helper an overload that takes a `TextReader`, and add a reader whose `ReadLine` throws an `IOException`. Running that with "-o" should give exit 1 and exactly "(tests)(System.IO.IOException) read failed" followed by "1", each on its own line.